Every class that sets up a static logger calls the logger factory through an opaque method name, `__x___x__x_x__xx_x__x__`, on the `____x_xxx__xx_x___xxx_x` type. That makes these declarations hard to read and maintain. The factory method should be callable by the readable name `GetLogger`, and all callers should use it.

Right now each static `Log` or `Logger` field is set up by calling `__x___x__x_x__xx_x__x__` on `____x_xxx__xx_x___xxx_x` with a decoded string and gets back an `ILogger`. The fields appear in many classes, such as TextHelper, UndoHistory, ImageHelper and TableThemeCommand. The method name says nothing about what it does. I want to rename the factory method to `GetLogger` and update every call site in the same pass. A missed caller breaks the build, so I have to sweep the whole project, not only the files I happen to open. I could keep the old name as a forwarding alias, but that leaves two spellings around, and a plain rename is cleaner.

The arguments stay exactly as they are. That covers the `Decode`, `DecodeString` and `DecryptString` calls and the empty-string cases. Each field's type, modifiers and initializer position also stay put, so nothing changes in behaviour. What probably still needs a look is whether anything finds this method by name through reflection or configuration. If so, that lookup has to be updated too. A test should confirm that the project compiles and that a static logger field still resolves to a non-null `ILogger`.